The view-model project does not compile because its using directives point at namespaces that do not resolve. Some use stale or wrongly prefixed names, and some point at assemblies the project does not reference. The imports need to resolve to the real namespaces so the project builds again.

This file imports CPLTaxInterface, NorreLio.Palladium.Common, Palladium.Common.Helpers.CommonClasses and Palladium.Interface, and each of these probably fails to resolve. I plan to replace NorreLio.Palladium.Common with Palladium.Common, since elsewhere in the project the common types live under Palladium.Common. The other three I will drop. The settings namespace keeps its NorreLio.Palladium.Common.Settings prefix, because the other files in this cleanup keep that prefix too. I will not add assembly references for the missing namespaces. Those namespaces look like remnants, and the project should depend only on what it actually uses.

The risk is that a type this file still uses lived in one of the imports I drop. Once they are gone, the build should show which identifiers no longer resolve, and I will fix those by qualifying them or by importing the right namespace. The sibling view-model files need the same treatment, including any that still use the Obberen namespace. The test here is simply that the project compiles cleanly.